Notes documents converted to Outlook items lose data in three places. A document's Categories value lands in the second category slot rather than the first, so the category is not where Outlook expects it. Tasks always come out "in progress", even when the Notes TaskComplete item says the task is finished. When a task is rebuilt from its MAPI form, each attachment's content is replaced by a type name instead of the real file bytes. Categories should be the first entry, completed tasks should read as completed, and task attachments should keep their actual content.

Today, in both mail paths, a "Categories" item writes the display string of its values into mapimessage.Categories[1]. That leaves slot 0 untouched, so the category the user actually set is not the first one. The comment even says it is stored at index 1, which reads like intent but really just describes the bug. I will write to index 0 and reword the comment to say the first element becomes the first category. Whether the Categories collection has room at index 0 without being grown first still needs a look.

In each of the three task conversion paths, the TaskComplete branch reads item.Text into val and then ignores it, setting MapiTaskStatus.InProgress every time. I will make val == "1" map to Completed and let every other value stay InProgress. I am keeping the same string comparison in all three places so they cannot drift apart. Empty or missing text therefore stays InProgress, and I am not trying to parse other truthy forms such as "true".

When the task is turned back into an Aspose task, each attachment is rebuilt with CreateAttachmentFromString(attachment.Content.ToString(), ...). Content is a byte array, so ToString gives the type name, not the data. Decoding the bytes as text would still break binary files. I will wrap the bytes in a MemoryStream and pass that to the Attachment constructor with the display name, which probably needs System.IO imported. Tests should cover three things: a Categories item shows up at index 0, TaskComplete "1" gives Completed while another value gives InProgress, and a task attachment's bytes round-trip with their display name unchanged.